The pending-transaction map in Tizen.TV.GarvaVel no longer compiles once the project pulls in a namespace whose last part is `System`. Inside this namespace, the `System.IntPtr` handle parameters and the `MyHashMap` alias then resolve against that namespace instead of the framework. Handle types across the GarvaVel code need to refer to the framework type whatever namespaces are added later. Runtime behaviour must stay exactly as it is now.

Today the class keys a `Dictionary` of `Transaction` objects by native handle. The handle type is written as `System.IntPtr` in the `MyHashMap` alias and in `RunTask`, `SetResult`, `HandleErrorResult`, `AddTransaction` and `RemoveTransaction`. C# resolves a leading `System` by walking outward from `Tizen.TV.GarvaVel`: first `Tizen.TV.GarvaVel.System`, then `Tizen.TV.System`, then `Tizen.System`, and only after those the global `System`. The using alias is declared inside the namespace, so it is resolved the same way. When a referenced assembly supplies something like `Tizen.System`, which is probably what the new dependencies bring in, that namespace wins the lookup and the compiler fails to find `IntPtr` in it.

I could drop the prefix and write plain `IntPtr`, relying on a `using System;` at the top of the file. That still needs a look, and it would break again if any imported namespace also declared an `IntPtr`. Prefixing with `global::` pins the lookup to the root namespace and cannot be shadowed. It also matches what I'm doing in the sibling files: `Transaction`'s handle field and constructor, the timer and `Task<bool>` in the piper class, and the `Dictionary` construction in the LCC code. Any other `System.`-qualified name under these namespaces needs the same treatment, so I will search the remaining files.

Nothing about behaviour changes. The same type is used, and the locking, lookups and disposal are untouched. The meaningful check is that the project builds with the new references present, and that a transaction added under a handle is still found by `SetResult` and `HandleErrorResult` for that same handle.